The save-file filter selection still uses the old document-type and filter vocabulary (Unknown, InstanceExtensions, XBRL, RTF, All). Elsewhere in the save and open flows the types are now NotSet, Report and Template. Because of this mismatch the filter choice no longer lines up with the rest of the document-type model. The wanted outcome is that the save dialog's filter logic speaks the same report/template vocabulary and keeps its current behaviour.

GetFilters picks a pair of path filters. I read the tuple as the filter list first and the preselected filter second, but that is my reading; the doc comment says it returns the list and then the preselection. When the taxonomy supports extensions, it returns the XBRL filter for both, whatever type was requested. Otherwise it switches on the requested type. The unset case offers All, with the preselection following the document's current type: XBRL for InstanceExtensions and RTF for anything else. InstanceExtensions maps to XBRL and Template maps to RTF. Other values throw ArgumentOutOfRangeException. The document-type enum elsewhere now uses NotSet and Report, so this switch has to follow. Report replaces InstanceExtensions, and the filters become ReportFile, TemplateFile and AllFiles.

I am keeping this as a straight mapping rather than redesigning it. The caller deliberately passes the originally requested type and relies on the extension flag to reach the report filter, so the flag check must stay first. The comments need to change with the names, and any other files that still use the old enum or filter members need a look. A test should check three things. The extension flag forces ReportFile for both values. NotSet on a Report document gives ReportFile with AllFiles, while NotSet on a Template document gives TemplateFile with AllFiles. Report and Template each map to their own filter.